The task handling code compares server task types against bare numbers. Type 3 means the daily offer task, type 1 the main line and type 4 a sub/active task. These numbers appear in the update handler and in the offer-task lookup, so a reader has to guess what each one means. If the numbering ever shifts, the places are easy to miss. Make every task-type check in this manager state which kind of task it means, and keep it consistent with how the rest of the client names task types. Behaviour must not change.

Right now the task data update handler branches on literal values of `i.type`. In the paths that refresh the full list and the add, modify and remove paths, `i.type == 3` sets `hasOfferTask`, with only a trailing "daily offer task" comment to explain it. In the add and modify paths, `i.type == 1` sets `isRhingTask`. In modify, `i.type == 4` sets `isActiveType` and touches `TaskShortcutInfo`. `getOfferTask` also calls `FindTaskFromType(3)`. Nothing ties these numbers to a meaning, and this is the weakness: the same three values are repeated in several places, and a typo or a renumbering would go unnoticed.

The client already has named task types. There is a `TaskType` enum with entries such as `TASK_TYPE_OFFER`, `MainLine` and `SubTask`, and the escort code uses `NetProtocol.TaskType` members. UI classes compare config types against `Config.ConfigGroup.TASK_TYPE_*` constants. `TaskInfo.type` is an int here, so I compare against `(int)TaskType.TASK_TYPE_OFFER`, `(int)TaskType.MainLine` and `(int)TaskType.SubTask`. I pass the same cast to `FindTaskFromType`.

I could use the `ConfigGroup` constants instead, as the mediator and item views do. But those describe the config table's types. In this manager the values come from the network `TaskInfo`, so the enum fits better. The two numbering schemes coincide for these values today, but I should still check that the enum members I use really are 3, 1 and 4. I also need to check that the `TaskType` name resolves to the intended enum and not to another type of the same name in scope. If a value differed, the meaning of the offer, main-line or active checks would change without any visible error. I leave the `focusPathGuide` check on target type 51 as it is. It is a target type, not a task type, and I don't see a matching enum for it.

Behaviour should be identical after the change. A useful test feeds add, modify, remove and full-list updates that contain a type-3 task, and checks that `hasOfferTask` is set and that `getOfferTask` returns that task. A type-1 task should set `isRhingTask`, and a type-4 modify should set `isActiveType`. Tasks of other types should leave all three flags unset.